Several test classes need to pick a currency in the currency dropdown's list box by its ISO code. Today this test file carries its own private lookup for that. The lookup should live in the shared UI test helper so the new rates tests can use it too, without each test class writing its own.

This test file has a private static FindCurrency that walks ExpenseCurrencyManager.PrList and returns the entity whose PrISOcode matches, or null. It hands back the very instance held in the list. That matters because CurrencyUI.ListBox.SelectedItem is set to it, and the list box probably matches by reference. The shared helper already has Currency(iso) with the same loop, but it returns a Clone, so it can't be used to select a list box item. The new rates test needs the uncloned entity as well.

I'll split the shared helper. Listed(iso) returns the entity from the list itself and throws ArgumentException for an unknown code. Currency(iso) becomes a Clone of Listed. This file then drops FindCurrency and calls Ui.Listed("SEK"). The throw is better than a silent null, because a typo fails loudly instead of leaving nothing selected. The existing assertion that the combo shows "SEK" still checks that the selection took.